The query that looks up available data for the report gets its database connection through an opaque chained call, `GvCspS8TvxeGotUOgWm.JGB7pJ8fg0l2EkOEUQl.FylttWPcbpB()`, which needs an unclear import. It should use the project's named database helper, so connection handling reads plainly and matches the other data classes.

Right now the method builds its SQL string, adding a filter on `IdNomSursaFinantare` when a financing-source list is present. It then wraps the result of `GvCspS8TvxeGotUOgWm.JGB7pJ8fg0l2EkOEUQl.FylttWPcbpB()` in a `DataAccess` and runs the query. That chain tells a reader nothing about what it returns, and it forces a `using C7d1aZpwPROsFjsteny;` at the top whose purpose is unclear. The sibling person-management and validation classes are moving to `WinSal.Classes.Database.DatabaseHelper.GetWrapper()` for the same job, so this call site should match them.

I'll swap in the fully qualified `DatabaseHelper.GetWrapper()` and drop that using, since this call was probably its only use here; I still need to confirm nothing else in the file depends on it. The query text is unchanged. So is the rule that only exactly one result row counts as found. A test should check that a lookup returning a single row still yields data, and that zero or several rows still yield nothing.